The big main-service buttons show the wrong icon. A disabled service is drawn with its normal in-group icon, and an enabled service is drawn with the disabled-state icon. Users get the opposite visual cue from the service's real availability. Each state should show its own icon, and the plain service image should still be the fallback when an icon is missing.

In MainServiceBigButton the render logic branches on ServiceDisabled, and each branch opens a DefaultServiceButtonLogo. In the disabled branch, ImageUrl is fed from Service?.IconForServiceInGroupUrl. In the else branch it is fed from Service?.IconForServiceInGroupDisabledUrl. So the two icon properties are simply crossed. The fix is to swap them, so the disabled branch uses the disabled icon and the enabled branch uses the normal one. I keep the `?? Service?.ImageUrl` fallback in both branches, and I leave the sequence numbers and the other parameters (ImageClass, DefaultImageClass, ServiceData) as they are.

I don't want to restructure the branches, for example by collapsing them into one component with a computed URL. That would change sequence numbers and grow a one-line bug into a larger change. Other ServiceButton subclasses may have the same swap, and they probably deserve a look. A rendering test should pin down both states: disabled renders the disabled URL, enabled renders the normal URL, and ImageUrl is the fallback when the state-specific icon is null.